The quest test cannot reach a real quest any more. It used to press the quest window open on a floor-30 save holding the adventurer's map. A quest should come the way a player gets one: hold item 39, do the rebirth, and let the guild bring the first quest. Only the hero-list tests can do the rebirth today, and their steps for finding a hero-list row, building a save that can afford 別世界 and confirming it are private to that class. Other tests need those same steps without copying them.

Right now HeroListTests keeps two private helpers. Row presses onClickHeroButton, looks through up to seven row(Clone) children of the hero list's contentView for an active one whose textName matches, and if none does it hovers canvasBSEnter and drags to scroll, up to ten times. PathOf turns a row into its indexed path under contentView. RebirthRestartsAtFloorOneKeepingItems also builds its save inline: thirteen skill levels of 1, skill 0 at 600, skills 11 and 12 at 0, best floor 600, coin 2e13, and lvMy saved as {5,0,…}. Then it clicks 別世界's buttonCLVUP, asserts the YesNoWindow is up and presses onYesFunc. QuestTests now needs that whole sequence, with item 39 in place of item 2.

I'll move these into the shared Play helpers. HeroRow and PathOf move over unchanged. RebirthSave(item) takes only the item, since that is the one thing the two callers set differently. Rebirth(h) finds the row, clicks, asserts the confirm window and presses Yes. Rebirth calls Xunit.Assert by its full name, so I don't need a using in Play. I chose not to make QuestTests inherit from HeroListTests, because Play is already where save and start helpers live. RebirthSave writes lvMy through ES2 after Save, so that order has to stay the same. HeroRow can still return null after ten scrolls, and PathOf would then fail. That is fine, because the test then fails loudly.

HeroListTests switches to Play.HeroRow and Play.PathOf, and its rebirth test uses the new pair. The quest test should check that after the rebirth the quest start window appears with its "10分後" text, closes cleanly, and that the opened KuestWindow shows 10:0.